The battle-setup code that places the first wave takes its enemy waves, background, trial special type and player heroes from an older StaticData.fightBatch and StaticData.battleCharactors. The rest of the battle states read their level data from a single current-level object, and the hero list comes from StaticData.playerBattleHeros. This stage should read the same source, so the first wave, its background and the trial immunity buff match the battle being fought.

At the start of battle this stage resets nextNum to 1 and hides the wave UI. It then copies fightBatch[0] into StaticData.battleEnemys and sets the background from background[0]. It creates the player's characters off-screen at x = -20, and for TRIAL copies it adds buffer 170 or 159 depending on specialType. All of that data comes from StaticData.fightBatch, and the heroes come from StaticData.battleCharactors. The wave-advance state, the dialog and wave-count checks, and the battle-over handlers are being moved to StaticData.currLevelData, and hero setup now fills StaticData.playerBattleHeros (SetPvpReplayData, for example). If this stage kept the old fields, wave one would come from a different object than later waves, and the hero list could be stale or empty.

So I replace each fightBatch reference with currLevelData, keeping the same member names: fightBatch, background and specialType. I also iterate playerBattleHeros. The indexing stays at [0], and the buffer ids stay as they are. currLevelData must be filled before this stage runs for every copy type, including PVP replay, where SetOneWave sets the single wave. Whether anything else still writes or reads the old fields needs a look. A test should check that wave one's enemies and background equal currLevelData.fightBatch[0] and background[0]. It should also check that the player side has one character per playerBattleHeros entry, and that a TRIAL level with PHYSICS_IMMUNE or MAGIC_IMMUNE gets the matching buffer.